Applying a pending fisheye mount-type change can throw a null reference when a fisheye-capable camera has no stored camera info or settings. The check for whether that camera's dewarp tab is still rendering also gives up too early, at a player with no video view or after the first player it looks at. It should skip such cameras and players and scan every player.

In the mount-type loop, `(camera.Tag as CameraInfo).Settings.MountType` is dereferenced as soon as `SupportDewarpFisheye` is true. A camera whose `Tag` is not a `CameraInfo`, or whose `Settings` is null, throws. I cast once into a local and require both the cast result and its `Settings` to be non-null along with the capability flag. Such a camera has nothing to compare against, so it is simply not a candidate. Wrapping it in a try/catch would hide real failures.

In the player scan, a player whose `Video` is not a `VideoView` hits `break`, which ends the whole search. The `break` at the end of the loop body also ends the search after the first player that gets past the early checks, even when it is not the one being looked for. I switch the first `break` to `continue`. I move the trailing one inside the inner block, so the loop stops only once that block has run. The nested logic and the parent dewarp tile lookup stay the same. Tests should cover a fisheye camera with a null `Tag`, one with null `Settings`, a non-`VideoView` player ahead of the real one, and the target being a later player.